File actions in the main window sometimes act on the wrong file. Selecting a row with the keyboard, or from code, does not count as the selection. Clicking empty space in one drive's list leaves the other list's row as the target. Rename edits whichever row has focus rather than the selected one. The address dialog can reopen with the previous file's addresses. After creating a new single-sided disc, the program still treats drive 1 as current. Every file action should apply to the file actually selected, on that file's own drive.

Right now `mSelectedItem` is set in only one place: the list's MouseDown handler, and only when `GetItemAt` finds a row under the pointer. The `ItemSelectionChanged` and `Enter` handlers for `lvwDB0` and `lvwDB1` update `cur_drive` and nothing else. So a row chosen with the arrow keys, or through `Selected = True`, never becomes the target. A click on blank space switches `cur_drive` to that list but keeps the old `mSelectedItem`, which can be a row in the other list. The result is a drive number and a file that belong to different sides. That mismatch is the root of most of the reported trouble.

I plan to keep `mSelectedItem` in step with the real selection. In each `ItemSelectionChanged` handler I set it to `e.Item`, but only when `e.IsSelected`. The event also fires for the row being deselected, and if I assigned on every event, a deselect that arrives after the new select would overwrite the correct row. In each `Enter` handler I set it to the list's first selected item, or Nothing if the list has no selection. That way, moving focus to the other side never leaves a row from the first side as the target. In MouseDown I assign `t_li` directly, Nothing included, so a blank click clears the target rather than keeping a stale row. I need to update the comment there to match.

`mnuFileRename_Click` currently picks a list from `cur_drive` and calls `BeginEdit` on its `FocusedItem`. It only checks `mSelectedItem` for Nothing. The focused row and the selected row can differ, so I want to call `BeginEdit` on `mSelectedItem` itself. Once that variable is reliable, choosing a list by drive adds nothing. The existing comment still holds: this only starts editing, and `lvwDB_AfterLabelEdit` does the actual rename.

The address dialog opens through `frmAddr.DefInstance.ShowDialog()`. That probably reuses one instance, so its load code, which copies `a_load` and `a_exec` into the text boxes, does not run again for a second file. Opening a fresh form each time with `frmAddr.CreateInstance()` avoids that. On the frmAddr side, `a_change` is currently set to True before validation runs. It should start as False when the form loads and become True only after all the checks pass. Otherwise, closing the window after a rejected value would still write addresses back through `SetFileAddr`.

Each handler that resets the window for a new single-sided disc hides the second list and calls `GetRootTitles(0)`, but it leaves `cur_drive` unchanged. If drive 1 was current beforehand, later actions would target a side that no longer exists. I am adding `cur_drive = 0` before `GetRootTitles(0)` in each of those places, including the branch near the top that already clears the status text.

The tests should cover five behaviours. Selecting rows through `Selected` updates `mSelectedItem`, and a deselect does not undo a later select. A blank click in `lvwDB1` while a `lvwDB0` row is selected sets `cur_drive` to 1 and leaves `mSelectedItem` as Nothing. Opening the address dialog for two files in turn shows each file's own load address. Closing the dialog after a rejected value leaves the entry unchanged and the disc not dirty. Finally, creating a new 80-track SSD while drive 1 is current sets `cur_drive` back to 0.